Tapping the game-over video offer button twice in quick succession can consume the offer twice and show the ad more than once. Reopening the Watch Video page after closing it can also misbehave. Each video should be shown once and its reward granted once, however often the page or offer is opened.

The video offer helper adds cbVideoDisplayComplete to eventVideoDisplayComplete each time the offer is used outside the editor. When the offer button is tapped repeatedly, the handler stacks up, so one finished video can fire the reward more than once. UIPage_WatchVideo subscribes to eventVideoAvailable and eventVideoDisplayComplete but never unsubscribes when the page hides. After a close and reopen, the old subscriptions probably still fire, which would double-credit tokens. I plan to unsubscribe before subscribing in the helper, so repeated taps are idempotent. I will also override OnHideCompleteEvent on the page to remove both handlers. The queue also needs to react when a video starts, so it will listen to eventVideoDisplayStart as well. That probably lets it block a second request while a video is already playing. I still need to check how that is handled.

The tests should tap VideoOffer/offerButton twice and then assert three things: video_offers_consumed is exactly 1, the log has a single "[AdColony] show video" line, and after a close and reopen the Watch Video page shows tokens of 6 with the WatchButton still present.